The managed wrappers for the persistent bank statement, bank statement line, bank reconciliation difference, bill and related records reach their native accessors through NativeMethods. The rest of the native surface, including the native delete, is reached through Module1, so these wrappers should bind there too. These wrappers also have no single, careful way to release a native object they own. Every getter and setter should keep its current behaviour. A wrapper that owns its native object should free it exactly once, whether cleanup runs once or twice. A wrapper that does not own its object must never free it.

Right now every accessor on the bank statement wrapper follows the same shape. It casts NativePtr to global::CDPersistentBankStatement*, calls a POY_BankStat_ function on NativeMethods, calls GC.KeepAlive(this), and returns the value. GetpStruct does the same for POY_BankStat_p, with a null check that also keeps the object alive before returning null. The bank statement line, reconciliation difference and bill wrappers have the same shape with their own prefixes: POY_BankStatLine_, POY_BankRecDiff_ and POY_BILL_. The disposal code ends by calling base.Dispose(false), and nearby there is nothing that frees the native allocation with its type's size.

The first part is a rebinding. I want all of these calls to target Module1, where the native delete I need is reached as global::Module1.delete. That way one wrapper does not resolve entry points through two different classes. The signatures stay the same: the same pointer casts, argument types (double, ushort, short, int, uint) and return types. So the change is purely the qualifier on each call. I keep the GC.KeepAlive placement exactly as it is, including the early-return path in GetpStruct. The existing comments explain why: the finalizer must not run while native code still holds the pointer. I could have made NativeMethods forward to Module1 instead and left the call sites alone. That would keep two names for one binding, though, and the native delete has to come from Module1 anyway.

The second part is a private helper in each wrapper that releases the native object. It checks __ownsNativeInstance and that NativePtr is not null. It copies the pointer into a local, sets NativePtr to null, and only then calls global::Module1.delete. The call passes the pointer as void* and the size as a uint from sizeof on the concrete native type: CDPersistentBankStatement here, CDPersistentBankStatementLine in the line wrapper. Clearing the field before the delete is what makes a second call a no-op. That covers an explicit Dispose followed by the finalizer, or a Dispose(true) path and a Dispose(false) path both reaching cleanup. It also means that if the delete itself fails, the wrapper is not left holding a dangling pointer. The ownership check matters because GetpStruct-style wrappers and objects handed back from native code may only borrow their pointer.

On edge cases: a wrapper created around a null pointer, or one already released, skips the free entirely. A non-owning wrapper never frees, even when its pointer is non-null. The size argument has to match the concrete type of each wrapper. Copying the body into the line wrapper with the wrong sizeof would be an easy mistake, so I give each class its own copy with its own type. This helper does nothing about concurrent calls from two threads. I still need to check whether the existing dispose logic already serialises these.

Beyond this file, the same rebinding goes into the line, reconciliation difference and bill wrappers and the other generated wrappers. Any POY_ call still qualified by NativeMethods would still compile but would not use the Module1 binding. I also need to check where this helper gets called from in the Dispose override. It should run in both dispose paths and before base.Dispose. I need to check that the base class does not also free NativePtr, because that would bring the double free back from another side. Once nothing references NativeMethods for these functions, it can probably be removed or reduced, but that needs a look across the whole project.

Tests should pin down three things. An owning wrapper disposed twice, or disposed and then finalized, frees its native object exactly once and ends with a null NativePtr. A non-owning wrapper leaves its pointer untouched after disposal. Each getter returns what the matching setter stored, for every field, through the Module1 binding. That covers ClosingBalance, OpeningBalance, StatementDate, Interest, InterestDate, InterestPosn, Charges, ChargesDate, ChargesPosn, PaidIn, PaidOut, ReconciliationDate and the two tax codes on the statement. A GetpStruct test should cover both the null and non-null results.